Our Windows version detection returns Unknown on every machine, including Windows 95/98/NT-family systems it claims to recognise. Windows 98 Second Edition is also never told apart from plain 98. Detection should report the right WindowsVersion for these platforms, so callers can rely on it.

The helper converts the platform ID with ToString() and compares the text to "99" and "22". PlatformID.ToString() returns the enum member name, such as "Win32Windows" or "Win32NT", not a number. Neither branch ever matches, so every call falls through and the mapping is dead code. I'll compare against the member names instead. Comparing the enum values directly would be cleaner, but keeping the string form leaves the existing structure and the null guard alone. Inside the 9x branch, the 98 SE check reads Version.Revision and compares it to "2222". That figure belongs in the Build field, so on a real system Revision never matches. It should read Build, which also matches the class summary once that says Major/Minor/Build.

Tests should pin down the 9x cases. Win32Windows with minor 0 should give Windows95. Minor 10 with build 2222 should give Windows98SE, and minor 10 with any other build should give Windows98. A minor value not in the switch should give Unknown. The tests should also confirm that Win32NT now reaches its switch on Major and no longer drops straight to Unknown. The mapping for the individual NT majors still needs a look.